The today state's remainTimer is null until Today mode is first entered. Any code that reads it earlier, such as the main menu entry UI, has to null-check it or risk a crash. The timer should always exist so callers can read it safely at any time.

Right now the state class declares remainTimer without creating it. A comment on SetRemainTime warns that the timer must be assigned first, because nothing in this class creates it. The assignment lives in TodayModeSceneProtocol, which creates an ExpireTimer when the protocol starts if the field is still null. Because of that, MainMenuEntryUI guards with a null check, and its comment notes that the timer is absent before Today mode is first entered. This is an ordering dependency spread across three places.

I'll initialize remainTimer with a new ExpireTimer at the field declaration, so it exists as soon as the state does. Then I'll drop the lazy creation in the protocol, the null check and its comment in the menu, and the warning comment on SetRemainTime. The menu should still fall back to briefInfo.remainTimeSec, which probably relies on a fresh ExpireTimer reporting totalSeconds of zero. That is worth confirming. A test should read remainTimer on a new state before Today mode is entered and expect no exception and no positive totalSeconds.